The UI tests in the Capture test project leak state into each other. Each test class sets up its own test data in its constructor, or does nothing at all. Nothing resets the current user's settings, the in-memory objectives or the microscope connection. The camera also keeps user sets that earlier tests saved into it. As a result, whether a test passes depends on what ran before it and on which thread first created a Windows Forms control. Every test should start as the program does on a first run, so results are the same in any order.

Right now each test class prepares itself. CalibrationProfilesTests calls TestData.Init and MainFormHarness.DetachClosedWindows in its constructor, while LicenceVideoMicroscopeTests and DisplayCameraFluoroTests call only TestData.Init. None of them restore the default user's first-run settings. None clear FormCalibrate.g_SystemObjectives or close NiMicNET.GallafenNiMic. So a test that changes the user, mode settings or objectives, or opens the microscope, passes that state on to the next test. The harness's UI thread is a plain STA thread that drains a queue, with no synchronization context. Under Mono, await continuations go to whichever thread made the first control. If a test builds a control on its own thread first, continuations land there and not on the UI thread.

I want a single assembly-wide reset rather than copying constructor code into every class. An xunit BeforeAfterTestAttribute applied at assembly level runs before every test in every class, so new classes can't forget it. In Before it calls TestData.Init and DetachClosedWindows. Then, for the default user from UserSettings.User.Factory.CreateDefault, it writes a fresh CaptureUserSettings.Settings file for each mode that S.Manager.GetModesForUserName returns, under TestData.Root/user_settings/<name>/<mode>_settings.xml. It calls SetUser on the UI thread so any bound UI updates there, then clears the objectives and closes the microscope. With that in place the per-class constructors become redundant and can go.

The harness's UI thread should install a WindowsFormsSynchronizationContext before it runs anything. That makes it the first thread to create a control. The camera also remembers user sets between connections. So in the close path, before CloseAllCameras, I load set 0 (the factory set) and, only if that succeeds, save it over sets 1 and 2. A null manager or a missing device is skipped. Tests should pin down that a test run after one that changed settings, objectives or camera sets still sees the defaults.